The photo gallery's keyboard handling refers to assigning copies to the photo under the mouse pointer, but that behaviour is not in place. Hovering a tile and pressing a key should set its print copies, and if the hovered photo is selected, the whole selection should get the same count. Tiles should redraw when a photo's copy count changes, whether the change comes from the keyboard or elsewhere. F5 should reload the folder. After a redraw, the gallery should keep its scroll position. When the window is resized, the grid should re-flow to the new column count.

The keyboard handler on mainGrid already has cases that call AssignAtMouse, for example AssignAtMouse(9), and it marks the key as handled. The methods that resolve the photo under the pointer and change its copies are what I need to supply. I will add TogglePhotoAtMouse, RemoveAtMouse, AssignAtMouse and a shared PhotoAtMouse. PhotoAtMouse hit-tests photoTiles at Mouse.GetPosition and walks up through Border ancestors with FindParent until it finds one whose Tag is a PhotoItem. It has to keep walking past the first Border, because the card is probably not the innermost Border in the tile template. If photoTiles is null or nothing is hit, it returns null, and every caller treats null as "do nothing".

AssignAtMouse applies the count to the whole selection when the hovered photo is Selected, and only to that photo otherwise. This matches how selection works in the tile click handler. I take a snapshot with ToList before calling SetCopies, so the loop never runs over a sequence that changes underneath it. Toggle sets the count to 0 when copies are above 0 and to 1 otherwise. Remove always sets it to 0.

All of these go through SetCopies, so nothing redraws the tiles unless the item reports the change. I will give each PhotoItem a CopiesChanged callback that calls RenderPhotoTiles(photoSort). It is set in both places items are built: when an old item is reused during a rescan (carrying over Copies and ZeroedInLayout) and when a new item is created. I prefer this over having each keyboard method render on its own. Any other caller of SetCopies, such as a context menu, then stays in sync without having to remember to render. The cost is that AssignAtMouse over a large selection renders once per item. That is acceptable for now, but a test with many selected photos should make sure the result is still correct.

Re-rendering rebuilds the tile panel, which resets the scroll position. I add a local OnScrollReady. It looks up the ScrollViewer for currentTiles through UiMotion.FindScrollViewer and restores galleryScrollOffset. On the first call only, guarded by scrollSubscribed, it subscribes to ScrollChanged and records the offset, but only while photoTiles == currentTiles. That check keeps a panel being torn down from overwriting the saved value. For resizing, ScheduleTileResize queues one Background-priority dispatcher callback, guarded by resizeQueued, so a burst of size events collapses into one check. It re-renders only when GetPhotoColumns() differs from photoColumns, so resizes that leave the column count unchanged cost nothing. I still need to check how these local functions get attached, probably to Loaded and SizeChanged of the rendered panel. I also need to confirm that galleryScrollOffset, scrollSubscribed, resizeQueued and currentTiles are declared in that enclosing scope.

F5 goes through RunActionAsync with RefreshPhotosAsync and a labelled action name, like the other commands. This needs the System.Windows.Threading import for DispatcherPriority.

Tests should cover several cases. A number key over an unselected tile changes only that photo. The same key over a selected tile changes every selected photo. Toggle goes from 0 to 1 and back, and Remove always leaves 0. With the pointer over empty space, nothing happens. Reused items after a refresh still trigger a redraw when their copies change. Scroll position survives a copy change. A resize that keeps the same column count does not rebuild the tiles.